When a request goes out before the login reply has given the client its host id, the send-logging step looks up a peer that does not exist yet and fails. Sending should carry on normally, and the logged traffic count should read 0.

Right after setting isPacketSend and showing the loading indicator, the send path asks NetBase.m_client.GetPeerInfo for the peer at NetGS.iHostID and reads m_udpSendDataTotalBytes so it can log it. iHostID starts at 0 and is only filled in by the login reply. Before that, there is no peer under that id and GetPeerInfo probably returns null, so the field read throws. Because the number is only logged, a failure there is out of proportion to what it is for.

Looking the peer up by HostID_Server, as FuncRecvCommon does, would change which peer's traffic gets logged. I would rather not do that quietly. The smallest fix is to check info for null and log 0 when it is missing. I'll extend the comment to say so. A test should send a request while iHostID is still 0 and confirm that the send finishes and the log shows 0. After login, the logged figure should be the same as before.